Tab 0 currently shows records whose payment date (NgayTT) is within the last week, including today and future dates. Those today-or-later rows also appear in tab 1, and anything eight or more days overdue is hidden. Tab 0 should show every record whose payment date is before today, so the two tabs never overlap.

For type 0 the query filter is `DATEDIFF(dd, a.NgayTT, GETDATE()) < 8`. That matches any NgayTT less than eight days before today, and also today and any future date, since their difference is zero or negative. Tab 1 uses `DATEDIFF(dd, NgayTT, GETDATE()) <= 0`, so every today-or-future row appears in both tabs. Meanwhile tab 0 drops older past-due rows, which are the ones that most need to be seen. The fix is to make tab 0 the strict complement of tab 1 by changing its condition to `> 0`. That keeps any NgayTT on an earlier calendar day than today, with no lower bound.

The comment above the filter also needs updating so it describes "before today" and not the eight-day window. Rows with a NULL NgayTT still fall out of both tabs. The SoNgayQuaHan column counts from NgayLap, not NgayTT, and is unaffected. A test should check three cases. An NgayTT of yesterday and one of 8 days ago both land only in tab 0. An NgayTT of today or later lands only in tab 1.